In FogOfWar, the checks that decide whether a grid cell holds a room compare against the bare number 100 for "no room". The doc comment even admits this. If the room codes are ever renumbered, these checks would quietly go wrong. They should follow the room enum's definition of None, and the misleading comment note should go.

The private `room` enum already defines None as 100, matching the codes in the save. Two places still hardcode the literal. One is the fog-clearing loop, which skips cells whose `roomType` is 100 when it looks for clear tiles with `fogOfWar` equal to 0. The other is the click handler, which only adds in-bounds coordinates to `clickListX`/`clickListY` when the cell's `roomType` is not 100. The enum's summary comment even says these checks use 100 directly for None. That is a trap: the enum and the checks can drift apart.

I'll compare against `(int)room.None` in both spots. `roomType` is probably an int array, so the cast keeps the comparison int-to-int. I'm not converting the array to the enum type, because it holds raw save codes and other code probably indexes it as ints. I'll also drop the sentence in the summary about 100 being used directly. Behaviour stays identical, since None is still 100. A test should confirm that cells with code 100 are still ignored by clicks and by the clear check, and that other room codes are not.